In TerritoryObjectController's CoSetFocusShipRepair, the local variable holding the result of GetShipInfo is named "info". That name is vague, and the coroutine is hard to read at a glance. Rename it so it clearly refers to the ship, with no change in behaviour.

CoSetFocusShipRepair fetches the Ship for ObjectData.shipID from NrTSingleton<User>.Instance.GetShipInfo and stores it in a local called info. It calls Focus if the ship exists, has m_posIndex of 0 or more and is not m_launching. It then waits 0.5 seconds, checks the same conditions on the same object, and calls OnClick. The name info reads like a generic data bag, not the Ship it is, so I am renaming it to ship. Ship the type and ship the variable don't clash in C# here. A bigger rework, such as pulling the repeated condition into a helper, would change more than needed. So I'm keeping it to the name.

The variable is local to the coroutine, so nothing outside the method needs to change. I only rename its uses in the two checks. The existing comment speaks of "the same ship info" and still reads correctly. Behaviour stays identical: the second check still uses the object fetched before the wait, not a fresh lookup. No new test is needed, but any existing focus or click test should still pass unchanged.